A PDF list box whose appearance characteristics carry a background (/BG) or border (/BC) colour array with an unexpected number of components crashes with a null reference while loading. Such fields should load anyway and simply keep their default background and border colours.

When the appearance characteristics dictionary has a /BG array, the control builds backgroundColor only for the component counts it recognises; the visible case is four components, which becomes a CmykColor. It then calls backgroundColor.ToGdiColor() unconditionally. If the array has any other length, for example an empty array, the variable is probably still null and that call throws. The /BC branch has the same flaw with borderColor and BorderColor. Malformed or unusual arrays do show up in real files, so the list box should tolerate them.

The narrowest fix is to guard each assignment and set BackColor or BorderColor only when a colour was actually produced. Otherwise the properties keep whatever they held before. I prefer this to inventing a fallback colour, because it leaves the default look in place. BorderWidth is still set to 1.0 afterwards either way. A test should load a list box whose /BG and /BC arrays have an unsupported length, such as zero or two entries, and check that no exception is thrown and both colours stay at their defaults. A second test should confirm that a valid four-component array still maps to the expected colour.